The chart control's export, save and open code is hard to follow because the members it calls on the main form and the project model have meaningless names. A chained call reads the same whether it gets or stores a remembered folder, and nothing says what the radar helper is or which export a call performs. I want these calls renamed to say what they do, consistently across every form that uses them, so the export paths can be maintained safely. Behaviour must not change: remembered folders, real-time run handling, DAT and SWMM interface export, and rainfall .stm output must work exactly as now.

In the chart control, the image export, time-series save and event-file open paths reach into the main form through calls that say nothing about their purpose. mainForm.method_5().method_5(index) supplies a dialog's InitialDirectory, and mainForm.method_5().method_6(index, dir) stores the chosen folder afterwards. The indexes are GigaChart.ExportDirectoryIndex, 25 and 26. mainForm.method_6() returns an object whose method_0() decides whether the save dialog appears at all or whether method_40() runs instead. mainForm.gclass309_0 is the radar data manager that provides TryGetRainfallInterval and WriteTimeseriesFile for the per-location .stm output. On the project model, method_3(path) looks up a FileType by file path, method_24 writes a DAT export, and method_25 writes a SWMM interface file and returns false on failure.

None of this is wrong at runtime. The problem is readability. Two identically named method_5 calls sit next to each other with different meanings, and method_6 means "store a folder" in one place and "get the real-time manager" in another. That makes it easy to mix up a get and a set, or to pass the wrong directory index, when someone edits these dialogs.

My plan is a pure rename. The path store becomes a member named locationPaths, with GetPath and SetPath. The real-time accessor becomes GetRealtimeRunManager(). gclass309_0 becomes radarDataManager, which matches its type RadarDataManager used elsewhere. On the project model, method_3, method_24 and method_25 become FindByPath, ExportDatFile and ExportSwmmInterface. For the path store I would rather expose it as a named member than keep a renamed accessor method. The chart only ever calls straight through it, and a member name reads more clearly at the call site. I still need to check how the main form initialises it, so that access stays as it is today. I am deliberately leaving method_0, method_40, gclass1_0 and the like alone. Their meaning is less clear to me, and widening the scope would make the change harder to review.

No behaviour should change, and I want the call sites to keep their exact arguments and conditions. The null check on gclass1_0 before setting the event dialog's InitialDirectory stays. So does the branch where method_0() being true skips the dialog. The ExportSwmmInterface result still aborts the export when false. FindByPath keeps returning null for a file not in the project, and the tree node is only rebuilt when a match exists. The rainfall loop still reports a location when no interval is found and writes the .stm file otherwise.

Because these are members of shared classes, every caller has to move together. FormMain uses gclass309_0 and GetContext().method_3, and while I am there I will also rename the mesh, runoff, transect and gallery helpers it calls. FormConfigureSub reads and writes fields on the real-time manager and the radar manager. CreateTimeSeriesForm reads LayerName2, AnimateProduct and RadarType. Both forms also call a static button-theme helper on FormMain, which gets a readable name too. Other files probably reference the same members and still need a search before I am done. The compiler will catch any missed renames, but comments that mention the old names, such as the lookup-order summary in FormMain, need updating by hand.

For testing, a clean build is the first check. After that, the useful assertions are behavioural round trips. Exporting an image and then exporting again should open the dialog in the previously chosen folder under the export index. The same should hold for indexes 25 and 26. A DAT export and a SWMM interface export should produce the same files as before, and a SWMM failure should still return false. The rainfall export should write one .stm per location that has an interval and report the rest.